The post-move validation code in FarmMover is hard to read because several of its boolean checks have names that don't describe what they test. The check that every grower lodge's perimeter points still line up with buildings is called `farmhandsControlCenterMoved`. The builder-record check is called `childHouseOwnerRecordGreaterThanDependent`, and a local inside it is `dependentDay`. Their reported result keys (`FarmhandsGrowerAssignmentsValid`, `BuilderRecordsHealthy`) already say what they mean.

There are also bare 64s used as tile-to-pixel factors here and in the placement patch. The code should read clearly, with the validation output keys and behaviour unchanged.

The validation method builds a set of booleans and ANDs them into `passed`, then writes each into a result dictionary. One check takes every building whose modData has `GrowerPerimeterKey` and parses its points with `ModEntry.ParsePoints`. It then requires each point to match some building's tile. This is stored in `farmhandsControlCenterMoved` and reported as "FarmhandsGrowerAssignmentsValid".

Another check gathers `Game1.netWorldState.Value.Builders` entries whose `buildingLocation` equals the target's `NameOrUniqueName`. It groups them by tile and building type and, per group, compares the larger of `daysOfConstructionLeft` and `daysUntilUpgrade` with the record's `daysUntilBuilt`. That check is stored in `childHouseOwnerRecordGreaterThanDependent`, with the intermediate in `dependentDay`, and reported as "BuilderRecordsHealthy". Why these names were chosen is unclear. They mislead anyone reading the pass condition, which is the part people check when a move is reported FAILED.

My plan is a pure rename. I'll call the variables `growerAssignmentsValid` and `builderRecordsHealthy` so they match their result keys, and rename `dependentDay` to `daysLeft`. I'll keep the result dictionary keys exactly as they are, because the status output is probably read by tests or tooling and changing it would break them. I could rename the keys instead so they follow the variables, but the keys are the outward-facing contract and already well named, so the variables are what should move.

Both usages of each name need updating: the `passed` conjunction and the result assignments. Nothing else in this method references them. The logic itself must stay byte-for-byte equivalent. That covers the grouping key, the `group.Single()` call, the `Math.Max`, and the ordering of conditions in `passed`.

Separately, the free-tile scan tests large terrain features with `feature.getBoundingBox().Contains(tileX * 64 + 1, tileY * 64 + 1)`. I'll express that as `Game1.tileSize`, and do the same in `PlacementActionPatch`, where the pixel coordinates are divided by 64 to get `tileLocation`. `Game1.tileSize` is 64 in the game, so results are identical. The gain is that the intent reads directly and the magic number is gone. The integer division in the patch still truncates the same way, and the `+ 1` offset into the tile stays as it is.

A test should confirm no behaviour change. It should run the validation after a move and check that the same keys appear with the same values: "FarmhandsGrowerAssignmentsValid", "BuilderRecords" and "BuilderRecordsHealthy" alongside the others. It should also confirm PASSED/FAILED comes out the same for a case with a grower lodge and a pending builder record. For the tile-size change, placing an item and detecting a large terrain feature at a known tile should give the same results as before.